Several scenes built for the tests do not match the game. The Halloween scene puts its start building where the City one is, with the camera left in place, so the cat's first run differs from a reload or video restart. The chicken crate sits under gameLayer and is lost after a restart. On the main menu, the cat walks on past the left stop and never turns back, leaving the screen. The scenes should match the game so restarts and the menu walk can be tested.

Halloween() currently passes the same start vector as City, (-1.28, 1.4, 0), and leaves the camera alone. Reloading the level places the start building, cat and camera somewhere else, so a fresh Halloween scene and a restarted one disagree. A test of the video restart has nothing true to compare against. I'll give Halloween the position its reload uses, (-2.3, 6.7, 0), and set Camera.main to (0, 6, -11). The roof the cat lands on then depends on the level. The death test should work it out from startTilePosition plus 0.89 instead of assuming 2.29. The cables test probably can't rely on the cat falling through a gap that is now below the view, so it should move the remover into view and then out.

The breeder is created with Under(gameLayer, ...), and gameLayer's recycler destroys whatever it does not pool. After ReloadLevel the chicken is gone. The best marker already lives outside gameLayer through Make, and the breeder can do the same. Teaching the recycler to pool it would change game code just to suit a test scene. With the breeder out, gameLayer has fewer children, and the service test's count threshold probably needs lowering. The chicken test should reload first and then assert that the breeder exists before using it.

On the menu, leftStop has isChangeDirection false, so the cat walks on forever. I'll add a leftEnd MainMenuColliderHandler at x -4.5, still in view, which keeps the default behaviour and turns the cat. The menu test should check three pauses with speeds -1, -1 and 1. It should also check that after a long walk the cat's x stays between the two ends.